The combo box's value list fills blank labels wrongly. Whether blank labels get filled from their values depends on the list that was set before, not the one being assigned. So a list with all-blank labels keeps its blanks if the previous list had names. A separate problem: in Simple style, typed text is not committed when focus leaves the control. Both should follow the list given and the style's editability.

In the ValueArray setter, m_userList is assigned the incoming value. Then autoLabels is computed from m_useList, which still holds the previous converted array and is only rebuilt on the next lines. This is a mix-up between two similarly named fields. The result is that a combo first given "Off"/"On" and then given two blank-labelled items with values "5" and "9" leaves those labels blank. The same list on a fresh combo would get them filled. The fix is to compute autoLabels from m_userList, the incoming array. A blank label then becomes the value only when every incoming label is blank, and a mix keeps its blanks. The comment inside the loop needs the same rewording.

In OnLeave, only ComboBoxStyle.DropDown forwards to _textbox.OnLeave. Simple also has an editable text box, so its typed text is silently dropped. I'll change the condition to exclude only DropDownList, so both editable styles commit. What happens in the DropDownList branch should still be checked. A test should set a named list, then an all-blank one, and assert the labels become "5" and "9".